When an email has only an HTML body, the text we send to Claude for summaries and other questions still carries character entities such as &amp;. Claude should receive readable plain text, with no tags and no entities, so its replies quote the email correctly.

In AskAboutAsync the body comes from BodyText when it has content. Otherwise it comes from BodyHtml with every tag replaced by a space, and failing that from Snippet. Removing the tags leaves entities in place, so "slides &amp; notes" reaches Claude as written. Claude may then repeat the entity back in the summary. The smallest fix is to run System.Net.WebUtility.HtmlDecode on the result after the tags are replaced. The order matters: if the text were decoded first, an encoded "&lt;b&gt;" would become a real tag and then be stripped.

The BodyText and Snippet paths stay as they are. A test should add a message that has an HTML-only body with an &amp; in it, turn on auto-summary for that sender, and check that the summary contains the plain "&" text. Other changes to the inbox view model's cached-content handling go in alongside this, but this fix does not depend on them.